The power-swap tutorial cannot be finished by tapping. It points at a tile without the usual hand overlay, so a tap on that tile is never recognised and the player is stuck at that step. Taps the tutorial does catch are also handled only on release, after the tile has already gone off, so the stage ends too late. Tutorials also reappear when an already-passed level is replayed. Tapping the tile the power-swap tutorial asks for, at the step it asks for it, should advance the tutorial before the tile fires. Replayed levels should show no tutorial.

Right now `OnTutorialTap` only answers a tap when `TutorialHandBlocks()` returns exactly one block and the raycast hits that block's `_Block`. It then looks up the matching move through `FindTutorialMove` and calls its `done`. That works for tutorials whose overlay hand marks one tile. `HelpSwapPower` has no entry in `tutorialMoves` at all. Its taps at stage 2 and stage 3 are shown without the overlay's hand, so nothing ever finishes those stages. Because the handler sits on `onTouchUpE` and `onMouse1UpE`, even a tap it does catch is only seen on release, when the tile may already have gone off.

I'll give the tap form of `TutorialMove` an optional predicate saying which tutorial stage the tap belongs to. I'll add the two `HelpSwapPower` taps: (1,2) while `helpPowerSwapStage == 2`, which moves to stage 3 and calls `secondHandCall`, and (5,3) while stage is 3, which moves to stage 4 and calls `finishHelp1`. I could instead give `HelpSwapPower` an overlay hand so the existing path fires, but that changes what the player sees. A stage guard inside `done` would not help either, because the handler has to decide which move matches before it calls anything.

The handler then stops depending on the hand. It looks up the moves for the current help type. It skips non-tap moves and any move whose row or column falls outside `_BlockList`, and compares the hit transform with the block at the move's position. A move with a predicate fires when the predicate holds. A move without one keeps today's rule: the hand has exactly one block and it is that block. It fires at most one move per tap and then returns. The `canBeSwiped` and `gameProcess` checks still come first, and the raycast still uses layer 8 on `boardCam`.

I'll move the subscription to `onTouchDownE` and `onMouse1DownE` so the stage finishes as the finger goes down, before the release sets the tile off. The unsubscribe inside the handler has to switch to the same events, or the handler would leak. I still need to check whether GameProcess acts on touch-down for these tiles too. If it does, the ordering between the two handlers matters.

Separately, `StartTutorial` currently runs whenever help is on and no special theme is running. A passed level played again shows its tutorial again. I'll also return early unless `UserProfile.CurrentLevel == UserProfile.LastUnlokedLevel`, which matches how the boost screen's help behaves. The doc comment should say so.

Tests should cover these cases:
- At stage 2, a press on (1,2) sets stage 3 and calls `secondHandCall`.
- At stage 2, a press on (5,3) does nothing.
- At stage 3, a press on (5,3) sets stage 4.
- A tap on a tile that has a hand and no predicate still finishes its stage.
- A press that misses every collider is ignored.
- Replaying a level below `LastUnlokedLevel` adds no help component.